The side menu's bulky-waste pickup entry still checks the old pickup-state codes. It does not recognise the current states, including the phone-booking variants, so those users get the entry with an empty label. Each active state should show "RITIRO INGOMBRANTI" or "RITIRO INGOMBRANTI E SFALCI", matching the new home dashboard tile. No entry should appear when the service is not active.

Right now the menu builder compares `DataManager.UserData.StatoRitiro` with `StatoRitiro` members cast to int: `NonAttivo`, then `Ingombranti`, `Ingombranti1Gratis` and `IngombrantiPregia` for the plain label, and `IngombrantiSfalciAttivita` for the "e sfalci" label. The new dashboard view model compares `UserData.StatoRitiro` directly against `StatiRitiro` values. So the property is probably now typed as that enum, and the int-cast cases would no longer match or even compile. I rewrite the guard and the switch against `StatiRitiro`. `ServizioNonAttivo` hides the entry. `AttivoIngombranti` and `AttivoIngombrantiTelefono` give "RITIRO INGOMBRANTI". `AttivoIngombrantiSfalci` and `AttivoIngombrantiSfalciTelefono` give "RITIRO INGOMBRANTI E SFALCI". This is the same split the dashboard's `TestoRitiro` makes, so the drawer and the tile agree. The null check on `UserData` and the empty-label fallthrough for unlisted values stay as they are.

`LoginKeys` no longer sits under `helpers`; the new `LoginViewModel` lives in the root namespace. The `PrenotazioneCDR` login call therefore drops the qualifier. Any other `helpers.LoginKeys` references still need a look.

A test should map each state to its label and confirm that `ServizioNonAttivo` and a null `UserData` add no entry.